When a GPS session ends, because the recording finishes or the port closes, the receiver still reports the last position, fix type and satellite count as if reception were live. Screens and logic that rely on it keep showing a stale fix. After disconnecting, the receiver should report no position, no fix and zero satellites, and it should raise the usual change notifications. Separately, NMEA sentences written for coordinates between 0 and −1 degrees get the wrong hemisphere letter, so they parse back on the wrong side of the equator or meridian. Both need fixing.

Today the shutdown path in the receiver closes the recording and the port, sets the status to Disconnected and then nulls readerThread. Nothing touches position, fix or numberOfLockedSatellites, so HasValidPosition, Fix and NumberOfLockedSatellites keep their last values indefinitely. I want a step that clears them when reception ends. It should sit next to the existing apply methods and go through RunOnTarget, the same way the parsed sentences are dispatched, so handlers fire on the right thread. Each field is cleared only when it actually holds something, and its matching event (OnPositionChanged, OnHasValidPositionChanged, OnFixChanged, OnNumberOfLockedSatellitesChanged) is raised only on a real change. HasValidPositionChanged fires only if the position was valid before it is dropped.

I have to choose the order carefully. I move readerThread = null ahead of the handlers, so that if a subscriber throws, a later start is still possible. I clear the fix before SetStatus(Disconnected), so anyone reacting to Disconnected already sees the empty state. The status sequence stays Connecting, Connected, Disconnecting, Disconnected. In the status control, DilutionOfPrecision may be NaN when there is no fix, so I format it as "-" in that case and not as "NaN". I still need to check whether DOP itself gets reset anywhere.

The hemisphere bug sits in the RMC and GGA ToString methods. They pick N/S and E/W from Latitude.Degrees and Longitude.Degrees, which are whole degrees. For −0.5 the whole-degree part is 0, so the test ">= 0" picks N or E even though the value is negative. Using TotalDegrees puts the letter on the actual sign. The coordinate part probably comes out of Nmea.ToLatitude/ToLongitude as a magnitude, but I should confirm that the round trip holds for this range.

The replay test currently asserts on gps state after Replay returns. Once the state is cleared on stop, those assertions are wrong. I will capture heading validity, satellite count, fix and DOP inside the PositionChanged handler whenever Position is non-null, and compare that to "True 8 ThreeDimensional 2.5". I also expect a sixth, null position, and I check that only the first five are distinct. After the replay I assert that HasValidPosition is false, Fix is None, satellites are 0, and HasValidPositionChanged fired exactly twice, once on acquiring the fix and once on losing it. Another test's Dated helper probably relied on state surviving after a short replay. Giving it 300 sentences and not 3 likely keeps the receiver live long enough for what it checks, but I should confirm that.

For the NMEA side, the test builds a position at −0.5 latitude and −0.704 longitude, writes it as both RMC and GGA, parses each back, and checks the TotalDegrees to 9 decimals. That pins down the sign handling in exactly the range where whole degrees are zero.